Under Mono, the indexing screen misbehaves in several places where .NET is fine, and the suite has no tests for them. A plain left click in the documents grid can open the wrong document. A right click changes the selection, so Combine from the context menu no longer acts on the documents the user picked. Running the indexing search twice loses the list-field values. Opening a document from a list with no application still starts recognition. Each case needs a test that reproduces Mono's behaviour, so that the fixes can be pinned down and kept.

The existing tests drive the documents grid by selecting a row and invoking `OnCellClick` directly. That matches .NET, where the click has already selected the row when `CellClick` fires. It hides what happens on Mono. There `CellClick` is raised on the mouse down, before the row is selected, and it is raised for the right button as well. The handler then opens whatever was selected before, and a right click moves the selection. A test has to reproduce that ordering, or it proves nothing.

So I want a helper that presses a mouse button over a cell the way Mono delivers it. The handler probably decides left from right through `Control.MouseButtons`. On Mono that value comes from a static `MouseState` field on `XplatUIX11`, so the helper sets that field by reflection and then invokes `OnMouseDown` at a point inside the cell. It resets the field in a finally block, so a failing assertion cannot leave a button stuck down for later tests. I aim the point a few pixels inside `GetCellDisplayRectangle` for column 1, so it falls inside a row and not on a header or border. A small `OpenDocId` property reading `_currDocument` lets the assertions say which document is open.

For the plain click, the test checks out three documents, presses left on row 1, then on row 0, and expects those documents to open. It then presses right on row 2 and expects the open document not to change. For Combine, the user selects row 0, Ctrl-selects row 2, and right-clicks row 2. The context menu's `Opening` has to restore the two-row selection that the Mono mouse-down disturbed. The test checks several things: `menuItemCombine` is enabled, and the "after" item's text is `IDS_IC_COMBINE_AFTER` formatted with 3 and 1. After the click, the grid holds documents 1 and 2, document 1 has three pages, and the list folder for document 3 is gone. The Ctrl+click is set directly on the row, because the right press is where Mono diverges.

Next is the repeated search. The test fills CLAIMNO with a wildcard, sets STATE to NY and unchecks LOSSDATE, then clicks Search twice. It expects zero folders, since C-1001 is in CA, and expects STATE in `panelSearch` to still read NY. The likely cause is that clearing the search fields sets a combo box's Text to empty. Mono keeps the old selected index, so a stale value comes back. The clearing code needs to reset `SelectedIndex` for combo boxes. The test only pins the outcome.

For the list with no application, `CheckOut` needs a list name. I give it an optional parameter that defaults to "Claims Scans", so existing callers stay untouched, and update its summary. Opening a Mailroom document must leave `tsImageOCR` unchecked and `panelIndexes` without a layout. On Mono, `PerformClick` fires even on a disabled item, so the open path should check `Enabled` first. Choosing the Claims application afterwards must then build the layout with an empty CLAIMNO.

These tests depend on Mono internals reached by reflection. If `XplatUIX11` or `MouseState` is renamed, the helper fails loudly rather than silently passing, which I prefer. I do not add a .NET-specific variant, because the existing `OnCellClick` path already covers that ordering.